The JSON reading helpers are a cramped class named J, with one- or two-letter methods (S, A, O, D, NI, B, T, Fehler). Call sites are hard to read. Rename them to descriptive German names and move every service over in one go, without changing any parsing behaviour.

Every service parses backend JSON through the static class J, and each call needs a lookup. What does J.NI or J.O return? I am giving the helper class a readable name, JsonLesen, with methods that say what they do: Text, Liste, Feld, Zahl, GanzzahlOderNull, Wahr, Zeit and Fehler. In the garage service, the growEffects array becomes JsonLesen.Liste. GrowEffekt.Lies is still given the current time and the camel flag as before. This is a pure rename, so the defaults must stay identical: an empty string for a missing text, an empty sequence for a missing array, and null for integers.

I would rather rename every call site now than keep J as a forwarding shim. A shim would leave two names for the same thing. So the timer, Fährtenbuch and egg services change too, plus any other caller, which still needs a search. The existing parsing tests, for example feeding TimerService.Lies a payload with missing fields, should pass unchanged.